The `LockResult` enum carries several alias names for the same values, such as `EntityLocked`, `Acquired`, `Locked` and `Failed`. These make lock checks hard to read and keep consistent. The enum should keep only its canonical names, and every caller, including the archive/restore lock check, should keep working unchanged.

The archive check gets the entity lock for the order transaction through `_inputOutputProcessHelper.GetEntityLock`. If there is a lock, it adds the "cannot archive, locked" reason unless the lock result is `LockResult.EntityLocked` and the current user owns the lock. `EntityLocked` is only an alias for `EditLock`. The enum also aliases `EntityLockAcquired`, `Acquired`, `Locked`, `Failed`, `Force` and `Export` onto `EditLock`, `FailToGetLock` and `ExportLock`. I am dropping those aliases in favour of the underlying names. Once they are gone, this reference no longer compiles, so it has to name `EditLock` directly.

Behaviour does not change here. The alias held the same value, so the comparison stays an exact equality against `EditLock`. A combined value such as `Mixed` still counts as blocking, as it did before. I could switch to `HasFlag`, but that would change which locks block archiving, so I keep the equality. The converter, the projects shell and the lock service need the same renames. A test should confirm that an edit lock owned by the current user allows archiving, and that any other result or owner adds the failure reason.